The sampling-point grid code in the linearization controls addresses its three columns by bare numbers (0, 1, 2) in many places, while other handlers in the same file already go through the DataColumn enumeration. Readers have to remember which number means the setpoint-active checkbox, the MFC setpoint or the reference flow, and a reordered column would silently break things. I want the column references to read by name everywhere, plus the small leftover oddities tidied: inconsistent parameter names, roundabout enum conversions and needless temporaries. Runtime behaviour must not change.

Today the grid code mixes two styles. The constructor loop that clears each row, the routine that loads the current calibration's sampling points, the zero-point measurement that pins row 0, and the two places that unlock and relock the value columns all write to Cells[0], Cells[1], Cells[2] and Columns[1], Columns[2]. CheckCellContent, GetFloatFromCell and the validating and value-changed handlers already take a DataColumn. So the meaning of each index lives only in the reader's head. The mapping follows from what is stored: the boolean goes to SetpointActive, the x value of a sampling point to MfcSetpoint and the y value to FlowReference.

I will replace every numeric column index with the matching DataColumn member cast to int. That only works if SetpointActive, MfcSetpoint and FlowReference carry the values 0, 1 and 2. The existing comment in _DataGrid_CellValidating, which says it relies on the column index matching the DataColumn order, suggests they do, but I want to check the enum declaration before relying on it. I am not adding separate integer constants or looking columns up by name. The enum is already the way this code names columns, and a second naming scheme would bring back the same drift.

In the two handlers the column is currently obtained with Enum.ToObject(typeof(DataColumn), e.ColumnIndex) followed by a cast. For an int-backed enum a plain cast gives the same result. Neither form checks the range, so an index outside the enum still produces an undefined value that falls past the named cases, exactly as it does now. In the sibling grid file CheckCellContent casts aRow to int although it is already an int, so that cast goes. IsSetpointActive reads Cells[0] and should name SetpointActive too.

A few names also need tidying. UpdateGraph takes xSamplePoints while the file's parameters otherwise use an "a" prefix, so it becomes aSamplePoints, and the single foreach that reads it changes with it. MeasureReadHandler is declared as (Object e, EventArgs arg), which calls the sender "e" and breaks the usual event-handler shape. I will make it (object sender, EventArgs e). Before renaming I must check that its body does not use "e" or "arg" in a way that would now bind to the wrong parameter or fail to compile, and that the timer wiring still matches the delegate. In the Delete key handler, the SelectedCells collection is stored in a local only to be enumerated once, so I will loop over the property directly. In the statistics helper, the mean and deviation loops copy each float into a casted local first. Using the loop variable directly gives the same arithmetic.

The same numeric indices exist in the sibling control that shares this grid layout. Its constructor clearing loop and its LUT loading loop need the same treatment so both controls read alike. I will also search the project for any remaining Cells[ or Columns[ with a literal index on this grid.

No behaviour should change, so tests mostly pin down the preconditions. One check should assert that the three DataColumn members equal 0, 1 and 2 and that the designer's column order matches, because every substitution depends on that. Beyond that, the existing flows should behave as before: clearing the grid, loading stored sampling points into the setpoint and reference columns, fixing row 0 to the measured mean with reference 0, and locking and unlocking the columns. The mean and standard deviation helpers should return the same values for a small fixed sample.